When I edit the start time of an entry, the start can land on the wrong day. The date is rebuilt from today's UTC calendar date, so in time zones whose local date differs from the UTC date it ends up a day off. The start should fall on the intended local day, within the last 24 hours.

The two branches decide from local times, comparing startTimeLocal.TimeOfDay with currentUtcTimeLocal.TimeOfDay. When the start must move back to yesterday, or forward to today, the code then builds the new value from DateTime.UtcNow.Date (minus a day in the first branch) combined with newStartTimeUtc.TimeOfDay. That mixes the UTC calendar date with a decision made on the local calendar. Near local midnight, or in zones with large offsets, the UTC date is not the local date, so the result can be a day too early or too late. SelectedDate then follows that wrong value.

The fix is to shift newStartTimeUtc itself: back one day with AddDays(-1) in the first branch, forward one day with AddDays(1) in the second. The value keeps its own date, and only the day that the local comparison calls for changes. This also keeps the DateTime's Kind, while the combine helper may not; that helper needs a look. AddDays on a UTC value moves exactly 24 hours, so across a DST change the local wall time may move by an hour. I need to check whether that matters here.

Tests should use a zone well ahead of UTC and one well behind it. Each should cover a time just before and just after local midnight, in both branches. They should assert the resulting start and SelectedDate.